When name=value pairs are parsed, a value that itself contains an equals sign comes out cut short. Everything after the second '=' is lost, so base64 padding or nested key=value text arrives damaged. The full value after the first '=' should be kept.

In three places in VAST.Common, each var string is broken apart with var.Split('=') and then checked with split.Length >= 2 to pull out name and value. An unbounded split breaks the string at every '=', so "token=abc==" or "q=a=b" yields more than two parts. The code probably takes name from split[0] and value from split[1], which would silently drop everything after the second separator. I'm inferring that from the variable names and should confirm it in the lines that follow.

The fix is to cap the split at two parts with the overload that takes a char array and a count. That splits only at the first '=' and leaves the rest of the value whole. A string with no '=' still gives one element and fails the Length check as it does now. Tests should cover a value with embedded '=' characters and a value ending in '=' (for example base64 padding), and all three parsing sites need the same fix.